Across the service layer, many files carry using directives for namespaces they no longer touch. This clutters the headers, hides each file's real dependencies, raises compiler warnings, and can cause type-name clashes. Each header should import only what its code actually uses.

In this file the header pulls in the View.Billing and View.Supplement namespaces, Utility.Standard.Enum, the AccountClass builder implementation namespace, Service.IService, GenDataLayer.Standard.Util and Util.EnvUtil. I believe nothing in the body references types from those namespaces, so they are dead imports. The directives that stay are Utility.Standard.Dto.IRP, the GenDataLayer and IRPDataLayer Dao namespaces, Service.IQuery, Utility.Standard.Vo and GenServiceLayer.Standard.Util. Those are probably the ones the class actually resolves types through.

I'm handling this as one sweep across many files rather than one file at a time, so the cleanup stays consistent. In some sibling files, trimming imports leaves a short name that now points to two types, or that needs a static import. There I add an alias or a using static instead of writing out full names throughout the body. This file likely needs neither, but I'll confirm that nothing it uses came only through a dropped namespace, such as an extension method or an enum. The test is that the project builds with no new errors and behaves the same, since nothing at runtime changes.